In the average salary form, the year dropdown only covers years that already exist in the reference data, plus one year after the last. On an empty or recently started reference, users cannot pick earlier years to enter historical average salaries. The list should always reach at least ten years back from the current year.

The constructor of AverageSalaryForm asks averageSalaryDB.GetMinAndMaxYear for the stored range. It fills cbYear from maxYear + 1 down to minYear. When the minimum is null, minYear becomes the current year. Otherwise it is the earliest stored year. So an empty reference offers only the current year and the next one. A reference whose data starts recently offers nothing older, even though users need to enter past years.

I'll lower the bound rather than touch the loop. When the minimum is null, use DateTime.Now.Year - 10. Otherwise take Math.Min of the stored minimum and that value, so stored years older than ten years back still appear. maxYear stays as it is, and I'll update the comment to match. A test should check three cases. An empty reference should list the next year down to the current year minus ten. A recent-only range should still reach ten years back. An old stored minimum should be kept.